When getProductID or the characteristic lookup finds a matching name, it returns the id straight away and never disconnects from the QDAS web service. Only lookups that find no match close their session. Successful lookups therefore leave sessions open on the server. Every lookup should close its session before returning, whether or not it finds a match.

Both lookups open a QDAS session (sessID), walk the entries, and build a QDASProduct or QDASCharacteristic from each key and Field value. They compare its name to productName or dimensionName. On a match they set t2 and return prod.id at once. The existing comments admit this skips WebDisconnect. The loop has a second inner match check further down, and it returns early the same way. So there are four early-return points across the two methods, and none of them disconnects. Repeated successful lookups probably pile up open sessions on the server.

The smallest change is to call qdas.WebDisconnect(sessID) right before each of the four returns, after t2 is recorded, and to update the comments to match. A try/finally around the whole body would be more robust. It would also cover exceptions, but it changes the structure more, and the existing no-match path already disconnects explicitly. I need to check that no later cleanup in these methods disconnects a second time. A test should check that WebDisconnect is called exactly once with the session id for a first-entry match, an inner match, and no match.